The move stick and the attack/jump/skill buttons handle touches in exactly the same way. A touch, or the mouse, lands on the texture and latches it. The texture then follows that finger until it lifts, and then it goes back home. Today this logic is copied in full into both classes, so any fix to finger tracking has to be made twice and the two can drift apart. I want the shared touch handling to live in one place. Each control should keep only what is its own: how it follows the finger, and what else it resets on release. Behaviour must not change.

Joysticks, the button class, and Joystick, the move stick, each hold their own copy of the same machinery. Each has a `can` flag that makes Update return early, a cached GUITexture, and a home `defaultRect` read from `pixelInset` in Awake. Each tracks the latched finger in `lastFingerId`, with -1 for none and -2 for the mouse, and has identical IsFingerDown methods and ResetJoystick methods that both restore the inset and clear the finger id. Their Update loops are line-for-line the same. The loop skips ended or cancelled touches and latches a touch that has just begun and hits the texture. It falls back to the mouse only when there are no touches, and it resets when the held finger is gone. The two classes differ in three places: how Follow moves the texture, the stick zeroing `position` on reset, and the buttons calling `huan` after Awake.

I'll pull the common part into an abstract MonoBehaviour that both derive from. It keeps the RequireComponent for GUITexture and owns `can`, `defaultRect`, the texture reference and the finger id. It also gets a non-virtual Update and an abstract Follow. I prefer a base class to a separate helper component because Follow has to be called from inside the loop, and each control already reads its own fields there (`guiCenter`, `guiTouchOffset`, `defaultRect`). A template method fits that directly. Awake becomes virtual, so Joysticks can call the base first and then `huan`, which depends on `defaultRect` being set. ResetJoystick becomes virtual so Joystick can call the base and then clear `position`. The texture reference becomes protected so the subclasses' Follow can still write `pixelInset`.

One side effect: `defaultRect` on Joystick is private today and will become public and serialized. Awake overwrites it from the inset anyway, so behaviour should not change. I should probably check whether anything else relies on Joystick's members being what they were. Callers that find these components by type should keep working because the class names stay. Whether RequireComponent carries over to subclasses is something I believe is true but should confirm in the editor. The class summaries need updating to say where `can` and `defaultRect` now come from.

A test should pin down the following:
- A touch that begins on the texture latches it; a touch that begins elsewhere does not.
- Nothing latches while `can` is set.
- The mouse is used only when there are no touches.
- On release the inset returns to `defaultRect`, and for the stick `position` goes back to zero.
- The buttons still compute their centre and offset after the base sets `defaultRect`.